The game-ID input dialog (the "FindGame" form) uses local variable names that mislead anyone reading the layout code. The label that shows the "GameID" caption is named as if it were a loading indicator. The font-height spacing values have meaningless names such as `aa` and `top34`. Maintainers have to decode these before they can safely adjust the layout. The form should look and behave exactly as it does now, but its locals should say what they hold. This fits with similar naming cleanups across the other forms.

Right now `InputForm` builds its controls in code. A `Label` called `loading` gets its text through `Local.ApplyName(..., "GameID")`, sits at `sideSpace` from the top and left, takes its width from `Common.GetStringWidth` plus 4, and matches its height to `textItem`. The spacing comes from `aa = this.FontHeight`, then `top34 = aa / 2`, then `sideSpace = aa + top34`. Later the OK button is offset from Cancel by `top34`, and both buttons sit `aa` below the text box. Nothing about `loading` has to do with loading. `aa` and `top34` hide that one is the font height and the other is half of it. That is the whole problem: the names are wrong or opaque.

I'll rename `loading` to `idLabel`, `aa` to `fontHeight`, and `top34` to `halfHeight`. Every use has to change with them: the label setup block, the `textItem.Left = ...Right` anchor, the `ok.Left` offset, and the `cancel.Top`/`ok.Top` line. I'm keeping the arithmetic exactly as it is, including the integer division in `fontHeight / 2`, so each pixel position stays the same. I considered inlining `this.FontHeight` or deriving everything from `sideSpace`. That would cut a local or two, but it would also make the spacing relationships harder to read, and a plain rename carries no risk of moving a control. The form's `Name` "FindGame" and the "GameID" resource key stay untouched, because other code or localisation probably looks them up.

These are all locals, so nothing outside this constructor is affected. The compiler will catch any use I miss. A test, or a quick manual check, should confirm that the label, text box and buttons keep the same bounds as before at the default font. The label must still show the localised "GameID" text.